When a save or convert job fails, for example because the encoder rejects the codec settings, the worker still reports the target URI as if the file had been written. Callers cannot tell a failed job from a finished one or find out why it failed. Failures should leave no target URI and should expose the error.

Execute catches every exception, logs it and returns. Callers only read TragetUri and Aborted. After a failure m_pTargetURI still holds whatever was set before the throw, so a failed encode looks like success. Part of the cause is in the cut writer: it caught MusicStudioInteropException, logged it and returned. I change it to rethrow so the exception reaches this catch. In the catch I keep the exception in LastError, dispose m_pTargetURI and set it to null.

Disposing only works if the worker owns the URI. In the overwrite branch it currently points at pTrack.SourceURI. Disposing that would break the track, so I store a clone from Utils.ClonePeruUri there instead, matching the generated-URI branch. I still need to check that whoever reads TragetUri disposes it in both cases. The header comment should state the new contract. A test should check that an encode the encoder refuses, such as OPUS at 510 kbit/s for one channel, throws from the writer and does not pass silently.